The client's networking class carries an odd, unclear name, ConnectionManagerChan, that reads like a joke and gets in the way of finding and reading the code. It should be called what it is, a plain connection manager. Every caller in the form, the package handlers and the tests that look the class up by name must keep working unchanged.

Today the static class that owns the TCP connection is ConnectionManagerChan. The main form uses it in four places. The tab logic checks its Connected flag to force "connectPageMat" when the link drops. The vote and answer-submit handlers call SendPackage on it, and the connect button calls Connect with the text from ipAddressTextBoxMat. A package handler also sends NameInfo through it after storing the server-assigned ID. Nothing about the behaviour is wrong. The name is just unclear, so I want to rename the class to ConnectionManager and keep its members, constants and logic as they are.

I am doing a straight rename and not adding a wrapper or alias. That leaves one type and no extra indirection. The compiler catches every static call site, so I update the form and the handler file together. The catch is the reflection in the tests. ReconnectingAsTheDropIsAnnouncedKeepsTheNewConnection looks up "FunnyBotClient.ConnectionManagerChan" by string to reach the private static tcpClient field. That lookup would return null at runtime, not fail to build, so the string has to change too. I should also search the project for any other string references to the old name. The existing tests passing is the check that nothing else broke.